Saving a CustomerMarkUp that was loaded elsewhere (a detached entity with an existing Id) inserts a duplicate row instead of updating the original. When a save touches more than one row, it reports failure by returning null even though the data was written. Editing existing markups must update them in place, and save results must be reported correctly.

Right now, Save checks whether Entity is Detached in the given context and, if so, always calls CustomerMarkUps.Add. The load path uses AsNoTracking, so every entity fetched by id comes back detached. An edited existing markup therefore gets added as new and inserted a second time. Separately, Save treats only numChanges == 1 as success. A save that affects several rows returns null even after SaveChanges has committed them, and the comment admits this.

I'll keep the Detached check and split it on Entity.Id. When Id is 0 the entity is new and gets Added. Otherwise I set the entry state to Modified, so EF issues an update. Already-tracked entities keep going through SaveChanges as they do now. I'm relying on Id being 0 for unsaved rows, which probably holds for an identity key. For the result, I'll count any numChanges > 0 as success, and zero still returns null. Tests should cover three cases: a detached entity with a nonzero Id updates without a new row, Id 0 inserts, and a tracked entity updates once. I'll also correct the comment near AsNoTracking.